When a wave has no boss spawn position set, the boss should still appear at one of the spawn areas. It should never appear in an area the player can currently see. If every area is visible, the boss should wait until one is out of sight, so it never pops into view.

The desktop boss test currently gives the wave a fixed bossSpawnPosition and checks that the boss appears exactly there. That only covers the configured case. A wave without a boss position needs a fallback. The natural choice is the existing spawn areas, filtered by the same visibility check that ordinary enemies probably use, so the boss never materialises on screen. I prefer deferring the spawn over picking a visible area anyway, because a boss appearing in plain sight is the thing to avoid. The edge case is every area being visible when the last regular enemy dies. The boss must stay unspawned, and the spawn must be retried each update rather than given up.

The test should drop bossSpawnPosition and mark every area's renderer as visible before killing the last enemy. It should then check that wave.boss is still null after a short run. Next it hides areas[0] and checks that the boss spawns at that area's position. It also checks that "ENEMIES LEFT: 1" appears and that the wave is annihilated after the boss dies.